The current user's stats (energy, energy max, daily bonus and the rest) are kept in PlayerPrefs as one hand-built text string per user, holding name=value pairs with an optional timestamp. This is fragile to parse and hard to inspect. It also keeps this data outside the SQLite database that the app's other persisted data probably uses. Stats should be stored in the database, one entry per stat, and keep the same behaviour. Get should still return nothing for a user with no stored stats. Time-based and daily-bonus stats should still keep their last update time in UTC.

Today UserStatsDao reads and writes the PlayerPrefs key "userStats." plus GamePrefs.UserId. Update walks stats.GetStats() and appends "unit=value" for each stat's Initial. For a TimeBasedStat or DailyBonusStat it also appends "@" and the LastUpdate ticks, then a ";". Get splits on ';', then on '=' and '@', parses the ints and longs, and rebuilds UTC DateTimes. It passes the values and update maps to Definition.CreateStats. It returns null when the key is missing. Delete removes the key.

The weak point is the format itself. A value or name containing a separator would break parsing. Nothing is typed. The data cannot be queried alongside everything else. I want a table keyed by user id and unit, holding the committed value and a nullable last-update tick count. Get should keep producing the same two dictionaries, so Definition.CreateStats and everything downstream stay untouched.

I'll make the class extend SQLiteDao<UserStats>, which I expect the other DAOs already build on, and use its DaoSupport helpers. The table is created in GetUpgradeSqls when the old version is below 4, which probably means the base class's schema version has to be raised to 4; that needs a check. For writing I use "insert or replace" with a primary key on (user_id, unit), so a repeated Update overwrites each row instead of duplicating it. I considered serialising the same string into a single text column, but that only moves the fragility and gains nothing from the database. Reading goes through a small private row type and an IRowMapper. That keeps the reader column handling in one place, and the class comment now says that nothing is cached.

On edge cases: a stat with no last update must bind null, not zero. The mapper must check IsDBNull before GetInt64, so plain stats come back without an update entry, as they did before. Ticks are rebuilt with DateTimeKind.Utc to match the old reads. Get must still return null when the query yields no rows, because callers treat that as "no stored stats" and likely create defaults. Queries bind GamePrefs.UserId as a parameter, so switching users gives each user separate rows, and Delete removes only that user's rows. The UnityEngine and StringBuilder usings are no longer needed here.

The energy catch-up test currently plants raw PlayerPrefs strings for two users, so it has to seed through the DAO instead. It resolves the DAO and the stats definitions from Boot, and builds a UserStats with an energy-max SimpleStat of 20 and an energy TimeBasedStat whose last update lies three regeneration periods plus ten seconds in the past. It does this for values 5 and 19 under user ids 8017 + value, which gives 8022 and 8036. The second assertion must therefore switch to 8036 instead of 8023.

The test should keep pinning the round trip through the database. Energy stored at 5 comes back as 8, with a LastUpdate between 9 and 12 seconds ago, which proves the UTC ticks and the partial period survive storage. Energy stored at 19 comes back capped at 20 by the stored maximum, which proves the plain stat without a last update is read back correctly too.